When walking through the bend order to position the cloned profile, the edge picked for each bend step does not reliably match the edge the bend angle names. The drawing angle then comes out wrong. Each step should resolve to the edge whose identifier the bend angle references.

For each entry in _bendOrder, the loop takes Edge1() or Edge2() of the bend's Angle, depending on Rotate. It turns that identifier into an index through GetEdgeNbr, then uses the index on ClonedProfile._edges and in ClonedProfile.AngleOfEdge to adjust DrawingAngle. The index has to be the position of the edge with that identifier. I still need to check how GetEdgeNbr works and whether it really returns that, but the wrong-edge results suggest it does not. I'll look the position up directly with _edges.FindIndex on Identifier, which ties the index to the identifier itself, and leave GetEdgeNbr untouched since its other callers may rely on it.

The lookup runs on this profile's _edges, but the index is used on the clone's, so this only works if the clone keeps the same edge order. That is probably true but worth confirming. If no identifier matches, FindIndex returns -1 and indexing the clone throws. A test should cover a profile whose edge identifiers differ from their list positions, with both Rotate values, and check that DrawingAngle follows the named edge.